The web request result that our EPOS import code checks has no single agreed name for "it worked" and "it failed". This file compares against one pair of names, while the restaurant booking, room billing and RetailForce code each use their own pair. That makes the callers hard to read side by side and means they do not all build against the shared result type. I want every caller, starting with the EPOS file import requests, to test success and failure with the same two outcome values, with no change to how each request is judged.

Right now every request method in this class (categories, stock items, get program, images, pending updates and the POST helper) calls MakeGetRequest or MakePOSTRequest. It treats the call as good only when m_eErrorCode equals eNumErrorCodes.ResponseOk. The wrapper that builds a cWebRequestResult from the service reply sets ResponseOk or SystemError from objData.m_bError. It reports SystemError with "No Response" when the reply is Nothing, SystemError with the exception message when the call throws, and SystemError with LastException when CheckVars fails.

The problem is the enum itself, not the logic. Across the project the same cWebRequestResult.eNumErrorCodes is referred to as ResponseOk/SystemError here, eSuccess/eFail in the booking interface, NoError/ConnectionFailure in the room billing class, and eNumErrorCodes_NoError in the RetailForce requests. The enum is being settled on a single pair, eNoError and eError, so each of those callers has to be moved onto it. Otherwise they refer to members that no longer exist.

I will map names one for one: ResponseOk becomes eNoError, and SystemError becomes eError. I do not want to add aliases to the enum to keep the old names alive. That would leave the same four-way naming confusion in place and let new code keep picking whichever name it finds first. I also won't restructure the methods or reintroduce finer failure kinds. Nothing in this file branches on anything other than "no error" versus "error", so two values cover every comparison and assignment here. In the room billing class ConnectionFailure is folded into eError. Its callers only test for the success value, so that collapse looks harmless, but it is worth a quick check elsewhere for any code that compared against a specific failure kind.

Some edge cases should keep working exactly as before. A reply with m_bError False still becomes the success value regardless of the HTTP status, and the status code, data and error text are still copied across. A Nothing reply, an exception and a failed CheckVars all still produce the failure value with the same error text. In the POST path the status is still copied on both branches. If anything stores or compares these codes as integers, for example in logs or persisted data, the underlying numeric values of the renamed members probably need a look, because a rename that also reorders values would shift meaning silently. The inline comments that still say "counts as ResponseOk" and "reported as SystemError" will read oddly after the rename and are worth updating.

Beyond this file, the booking interface, the room billing class and the RetailForce requests all need the same substitution. Any other consumer of EposWebComms should be searched for the old member names, since a missed one would stop the build rather than misbehave at runtime.

A test should fix the wrapper's mapping. A reply with m_bError True gives eError. A reply with m_bError False gives eNoError and carries status, data and error through. A Nothing reply gives eError with "No Response". A thrown exception gives eError with its message. For one of the GET methods, a test should show that deserialisation is attempted only when the result is eNoError.